The Alarms and Memory tabs show what the controller holds, and there are also controls for the virtual inputs, but clicking their buttons does nothing. I want to switch each custom alarm and custom warning on or off, one row at a time or all together. I want to send a typed 32-bit number into any shared memory slot, or all of them. And I want to set or clear each virtual input, or all of them, without changing the others. Without this I cannot drive the controller from the tool to test how it reacts.

Today the form only reads. The labels for the custom alarms, custom warnings and shared memory are refreshed from the controller. The On, Off and Send buttons for each row and for All are probably already laid out on the form, but nothing handles their Click events. So there is no path from a click to a register write, and that gap is all I need to close.

There are eight alarm rows, eight warning rows, eight memory rows and sixteen inputs, each with an All button. One sub per button would mean dozens of near-identical handlers. Instead, each kind of action gets one handler that lists all its buttons in its Handles clause. A row's button carries its row number in Tag, and the All button carries no Tag. I need to check that the designer sets those Tags exactly that way. The register maps also have to exist: CustomAlarmRegisters and CustomWarningRegisters keyed by row, SharedMemoryBoxIndices pairing each row with its text box, SharedMemoryRegisters, and HR_VIRTUAL_INPUTS. If any are missing, they have to be added alongside. Comparing sender.Tag to an integer key relies on late binding, so this only works with Option Strict off.

For alarms and warnings, a small WriteFlags walks the row-to-register dictionary. It writes 1 or 0 to every register when Row is Nothing, and only to the matching key otherwise. The alarms and warnings share this code, because only the dictionary differs.

Shared memory needs parsing. A box that does not hold a valid Integer must write nothing, and the status label must say which slot is wrong: "Error: Shared memory n should be a 32-bit integer". I clear the label at the start of every send, so a good send leaves it empty. With All, a bad box does not stop the good boxes from being written, and if several are bad, only the last message remains. The value goes out as two registers, high word first, because that is the order StackPopLongRegister reads back. The low word is masked with &HFFFF. The high word comes from an arithmetic shift, so it is negative for negative numbers. I still need to confirm how WriteMultipleRegisters encodes a negative register value, and that -5 round-trips.

The virtual inputs share one word, and input n is bit n-1. Writing the whole word from the button state would clobber inputs set elsewhere. So I read the current word from the controller and either OR in the mask or AND with its complement, where the mask is 1 << (Row - 1), or &HFFFF for All. I loop over whatever ReadHoldingRegisters returns rather than indexing into it. That way, if the read returns nothing on a closed connection, nothing is written. I should confirm that is how it behaves.

Tests should run against a controller process and click the buttons on the form itself. For one alarm row and one warning row, the tests should check that the row's label turns "ON" while its neighbours and the matching row of the other kind stay "-". Off should bring the row back. All should switch all eight and leave the other kind untouched. For shared memory, seed a register so one untouched slot has a known value, and check that "abc" produces the exact error text. Then check that -5 and 70000 read back unchanged, that the seeded slot keeps its value, and that large negative numbers survive the split. For inputs, check that setting one bit leaves the others as they were.